The options screen no longer builds against the current Manticore engine. It still references the old display-list namespaces, layer names and sound channels, which have since been renamed or removed. It should compile again with no change in behaviour. The foreground and background volume sliders must still drive the right audio channels, and the screen title must still draw above the rest of the UI.

This file still imports Manticore.Graphics.Animation, Manticore.Graphics.DisplayList as a namespace, and Manticore.Objects.UI. It builds its two VolumeControls on SoundManager.PlayChannels.Sfx and PlayChannels.Music, and every frame it queues the title label on Layer.UILayer6. The engine now treats DisplayList as a type whose nested Layer is reached through a static import. Its channels are Foreground and Background, and its top UI layer is HUD. The other screens are being moved over the same way: cinematics use Layer.BG0 and Layer.HUD, and the title screen plays music on PlayChannels.Background. So this file needs the same treatment.

I could fully qualify each Layer use, but I'll use `using static Manticore.Graphics.DisplayList` to match the sibling files. I'm dropping the Animation and Objects.UI imports, which I believe are unused here. VolumeControl and Rectangle still have to resolve, so the build will confirm that. Sfx maps to Foreground and Music maps to Background. HUD stands in for UILayer6. I should check it still draws above the controls, since only the label is queued here. A test should confirm that adjusting each slider changes the intended channel's volume, and that the label stays visible over the controls.